The class has several local variables that are assigned but never used: Uri parts that are computed and ignored, a skip token cleared just before it is reassigned, and a JSON string built but never returned. They cause compiler warnings and make the methods harder to read. Remove them without changing behavior.

Here is what I found. In the method that returns the site path, `scheme`, `host` and `port` come from the Uri, but only `uri.LocalPath` is returned. In `tokenSiteRoot`, `scheme` and `host` go into `baseUrl`, while `port` is never read. In the paging loop, `skipToken` is set to null and then at once overwritten by `readResponseforNextLink(response1.Content)`. In the user-detail builder, `Utils.ToJsonString(userDetail)` goes into `result`, but the method returns `userDetail`. Each of these is dead, so I will drop them.

I also need to check whether any removed call has side effects. Reading Uri properties has none. `Utils.ToJsonString` is probably a pure serializer, but I want to confirm it does not log or mutate anything before I remove it. I keep `scheme` and `host` in `tokenSiteRoot` because `baseUrl` uses them. Nothing outside these methods needs to change. Existing tests on path extraction, paging through `odata.nextLink`, and the user fields should pass unchanged.